Subclasses of CharacterInteraction can quietly skip the drag-and-drop hooks and get do-nothing defaults, so an interaction that was never wired up just fails to react with no sign of why. Every concrete interaction should be required to say how it reacts to being checked, dragged over, dragged away from and dropped on a character.

CharacterInteraction is already an abstract class deriving from InteractableProperty, but its four character hooks are virtual with empty or false-returning bodies. CheckReactionConditions and OnDropOverCharacter return false, and OnDragOverCharacter and OnDragExitCharacter do nothing. A subclass that forgets to override one compiles and runs. It then rejects every drop or ignores hover feedback, and nothing points at the missing override. Making all four abstract turns that silent gap into a compile error. I prefer this to keeping the virtual defaults and adding logging or assertions in them, because the compiler catches it earlier and the class is abstract anyway.

Every concrete subclass now has to implement all four methods with matching signatures, including the optional isCapturedByOtherInteractable parameter. Any that relied on the defaults need explicit overrides, and I'll have to check whether any of them call base on these methods, since that no longer compiles. Interactions that really want no reaction must write the return-false or empty body themselves. Once the project compiles, that is the main check. A behavioural test should still confirm that each interaction's drop returns true only when the character took the object.